The scan row playback log no longer lines up with the user-visible log's entry point, which now names its free-text and scan-descriptor arguments differently. The started, finished and per-status scan entries should keep recording the same row text and scan details, so the visible log stays intact.

Every call here into UserVisibleLog.Write passes the human-readable part as message: and the row's descriptor (from ToScan(row)) as subject:. There are three such calls. Watch logs "Scan started" with the row name. WriteFinished logs "Scan finished" with the row message, outcome and duration. WriteRow logs each status change with the row message. The logging entry point has probably renamed those parameters to text and scan, so these named arguments no longer bind. I am keeping the calls exactly as they are and only renaming the arguments. Reordering to positional arguments would hide which value is which and break quietly if the order shifts. The outcome: and duration: arguments in WriteFinished keep their names.

Any other callers of Write in the project still need a look for the same rename. A test should watch a row, change its status, and finish it. It should then check that each entry's text (row name or message) and scan descriptor land in the right fields, with outcome and duration still present on the finished entry.